In the ribbon-building code of MainView, the group that holds the tools for inserting a blank page, a PDF and an image as a page is kept in a variable named struct1. The name says nothing about what the group does, which makes the ribbon layout harder to read and maintain. Rename it so the name states its purpose. Nothing visible to users should change.

The method builds several tool strips with Strip and passes them to Ribbon in order. The strips are rotate, struct1, edit, extract and save. All of them except struct1 are named after what they contain. struct1 holds three UiKit.Tool entries: "Leere Seite danach einfügen", "PDF einfügen" and "Bild als Seite einfügen". Every one of those inserts a page, so insertPages describes the group and matches how its neighbours are named. The "1" suffix also hints at more numbered structure groups, which there are not, and that can mislead a reader. I keep this as a plain rename and leave the grouping alone. I don't split or reorder the strips, because the order passed to Ribbon sets the visual layout and should stay as it is.

The variable is local to the method, so the only places to update are its declaration and its use in the Ribbon call. No other code can refer to it. Behaviour does not change, so no new test is needed. A build plus a quick check that the ribbon still shows the insert group between rotate and edit is enough.